The loop code generator lowercases the whole code snippet before it swaps the workbook, worksheet and range placeholders for the configured variable names. Any case the user typed in the rest of the snippet is lost as a result, including quoted sheet names, addresses and string literals. The placeholders should still be matched whatever their case, and everything else in the snippet should come out exactly as written.

Right now `s` gets `s = s.ToLower()`, and then each non-empty sWB, sWS and sRNG is lowercased and swapped for wb, ws or rng. The Korean comment says why: a placeholder such as `Workbooks("wb.xlsT")` may hold capitals, so both sides are lowered to make the match work. That does the job for the placeholders, but the whole snippet is lowercased with them. Literals like `"Sheet1"` or `"A1"` and the names of called macros end up in lower case. VBA identifiers don't mind that, but quoted text can, and the output looks mangled. The placeholders were probably found case-insensitively earlier, so the replace has to stay case-insensitive.

I'll drop the global lowering and use `Microsoft.VisualBasic.Strings.Replace` with `CompareMethod.Text`. That replaces without regard to case and leaves the surrounding text alone. A Regex with IgnoreCase would need the placeholders escaped, so this is simpler. The wb.ws collapse that follows runs on the variable names that were just inserted, so it should still match, but I'll check it. A test should check that the generated code keeps mixed case, for example `Worksheets("Sheet1").Range("A1")`.